The forms in the ArcMap 10 Wash GUI leave geodatabase search cursors and file or folder dialogs unreleased once they are used. Lingering COM cursors can hold locks and resources on the geodatabase tables. The wanted outcome is that every cursor and dialog is released promptly after its last use, across all forms.

In this form the browse handler creates a FolderBrowserDialog or an OpenFileDialog, shows it, copies the chosen path into txtPath, and then drops it without disposing it. The ModelWide_Parameters save code chains tbl.Search(null, false).NextRow(), so the ICursor is never held in a variable and can't be released. ArcObjects cursors are COM objects. Until the garbage collector finalizes them they can keep table locks, which can get in the way of later edits or schema work. My plan is to hold the cursor in a local, read the first row, and immediately call Util.ReleaseComObject on it. Releasing it straight away is fine because the cursor is non-recycling, so the row stays usable for CreateRow or overwrite logic afterward.

For the dialogs, I could wrap them in using blocks, but the simplest fix is an explicit Dispose after the result is read. One caveat is that an exception thrown before Dispose would skip it, so a using block or finally might be tidier. The same pattern has to be applied in the other forms: the point-source, output, transport, and polygon forms, plus the feature-loop cursors. In the transport form, the recycling cursor on ModelWide_Parameters has to be released only after the row is read. Testing should check that saving model-wide parameters still creates a row when the table is empty and overwrites the first row otherwise.